Email validation on the sign-in and registration screen does not work as it should: the email pattern contains an escaped underscore that the regex engine probably rejects as an unrecognised escape. Addresses, including ones with underscores in the local part, need to validate normally.

`EmailAddressPattern` in `AuthenticationPresenter` writes the underscore inside the local-part character class as `\_`. In .NET regex, a backslash before a word character that has no defined escape meaning is probably an "unrecognized escape sequence" error, and `_` counts as a word character. So building a regex from this constant likely throws instead of matching anything. The fix is to write the underscore bare inside the class. It needs no escape there, and the other escaped symbols (`\+`, `\.`, `\%`, `\-`) are non-word characters, which .NET accepts escaped. Nothing else in the pattern needs to change. The domain part and the length bounds stay as they are.

Wherever the pattern is consumed still needs a look, to confirm it is compiled per call and not cached. A test should construct the regex from the constant without an exception. It should also check that an address like "first_last@example.com" matches and that a string with no "@" does not.